The animal-framing game (ktdw) has two bugs. The last animal/coop pair in the scene is never spawned, either at round start or after a match. A miss at a score of zero also stores a negative value as the game's last score. The game should be able to spawn every configured pair, and the kept score should never drop below zero, because a negative value is what gets reported.

The game picks a pair with UnityEngine.Random.Range(0, animalList.Count - 1) in setup and Random.Range(0, coopList.Count - 1) in Win(). The integer overload of Range excludes the upper bound, so the last index can never come up. The fix is to pass Count as the upper bound. I should not switch to the float overload or add one somewhere else. Win() indexes with coopList.Count while setup uses animalList.Count. InstantiateAnimalAndCoop probably relies on the two lists lining up by index, and that still needs a look. With a single pair, the old call was Range(0, 0) and returned 0, so nothing changes for that case.

In Loser(), score is decremented and written to TreatManager.LastGameScore straight away. Only after that is it clamped to 0. So a miss at zero stores -1 even though score itself ends at 0. I will move the assignment after the clamp so the stored value matches the clamped score. Tests should cover two things. First, a miss right after start leaves LastGameScore at 0. Second, after a match the scene can spawn an extra pair appended as the last entry of the lists.